Two problems come up when saving stock movement slips. First, the rule that a slip's movement type cannot change is only enforced on header-only saves. If the lines are resubmitted with the header, a slip can be switched, for example from a purchase entry to a usage exit. Second, explicit lots on negative count-difference lines are not counted before automatic lot assignment. The same lot can then be drawn down twice. Both rules should hold on every save.

The save routine compares the incoming hareket_turu with the stored one, but only when `kalemler == null`. The comment says as much: a change of movement type is caught only on a header-only update. Saving the header together with its lines skips the check, so an existing slip can be turned from satin_alma_giris into kullanim_cikis and its stock effect is silently reversed. The fix is to drop the `kalemler == null` condition so the `Hata` ("Hareket türü değiştirilemez…") is thrown on every update of an existing record. I won't try to validate type changes against the lines instead. Telling the user to delete and re-enter the slip is simpler and matches the existing message.

Before lines are split by FEFO, explicit lot quantities are tallied into lotKullanim so that automatic assignment leaves them out. The tally runs only for types in CikisHareketleri. A sayim_farki line with negative miktar also removes stock, so its explicit lot should count too, using Math.Abs of miktar. Positive count differences should still be left out.

A test should pin down that resaving an entry slip with its own lines under kullanim_cikis throws. Where it fits, it should also check that two lines of one card do not deduct the same lot twice.